The static property that returns the default connection string is named `Ps`, which tells a reader nothing about what it holds. Callers and maintainers have to open it to find out it is the default connection string. Give it a descriptive public name so code that reads it is self-explanatory. Nothing else should change: the same text is returned.

Today `Ps` is a public static property whose getter returns a hard-coded connection string literal. The `ConnectionString` property, inside the ConnectionStrings region, just forwards to `Ps`, so both return the same text. The comments on `ConnectionString` and on the property that returns `ConfigurationManager.ConnectionStrings` both mention `Ps` by name. The summary already calls the property "the default connection string", so `DefaultConnectionString` is the obvious name and matches the doc comment.

I am only renaming. I won't change the literal or the forwarding, and I won't drop `Ps` in favour of `ConnectionString`, because the forwarding keeps both entry points. I also have to update the `#region`/`#endregion` labels and the two comments so they don't point at a name that no longer exists. The public name changes, so any caller of `Ps` elsewhere in the project breaks. I still need to search for those callers and update them. A test should check that `ConnectionString` and `DefaultConnectionString` return identical strings.